The admin's work in the invoice types screen («نوع عمل») has no test yet. Add one that covers defining new invoice types and seeing them listed when the screen is opened again. The screen reads its rights under "DocType" rather than its own name, so that path needs guarding against regressions.

The other scenarios in this test class open a screen through Open with a command name, press toolbar buttons on rdsButtons1 via Press (wrapped in Quiet), fill fields with Type, and check the grid through Row. The invoice type screen, InvoiceUI.InvoiceType built with Utility.General.ProductID, has no such scenario. It is worth pinning down because its rights are looked up under "DocType". A test that only opens and closes it would not show that saving actually works. So I save two types, each with a code, a Persian name and an English name, then reopen the form in a fresh instance.

Reopening matters. Checking the grid of the same form could pass on rows held only in memory, while a new instance has to load them back. For each saved name I look up its row and compare the Code cell to the code I entered. Using two types catches the case where only the last save survives, or where the second New press overwrites the first record. I use the codes 81 and 82, which are probably unused by seed data, so a row found by name belongs to this test; that still needs a look. Row may return null, and the null-conditional turns a missing row into an assertion failure rather than an exception.